The protocol frame class is named after one particular product, CommandIs3600, even though it models the generic 8-byte frame: device, command, address, data and a CRC-16/MODBUS trailer. The same goes for its parse exception. That name misleads readers and makes the serial and TCP transports look tied to a single device. Rename it to a neutral name that says what it is, and keep the behaviour and the wire format exactly as they are.

CommandIs3600 is a plain 8-byte frame. Its byte constructor rejects a null or short buffer, or a bad CRC over the first 6 bytes, by throwing CommandIs3600ParseException. It also exposes a static ComputeCRC16 that the transports reuse to check the CRC on extra payload data. In this serial transport the type appears in the StartSession and StartPolling overrides, in SendMessage when the 8-byte reply is built, in the parse-exception catch, and in the CRC check on extraRxData. I'm going with DeviceFrame and DeviceFrameParseException, because the class doc already calls it a protocol frame.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the abstract base (the StartSession and StartPolling signatures, the AnswerReceived delegate, SendAnswerToParent), the overrides here and in NetComm, NetComm's connect command field, FindDevices and its async reply handling, the event-args RxMessage field and the discovery commands in the form, and the existing bad-CRC test. I'll also need to check anything else that catches the old exception by name. Adding an alias or a subclass would only keep the misleading name alive, so a clean rename is better. The Commands enum values stay as they are. The test that flips a CRC byte and expects the parse exception should keep passing under the new names. That shows the parsing and CRC behaviour did not change.